The preview code sets control visibility and enabled state by parsing string literals at run time, for example parsing "true" or "false" with a culture just to get a boolean. This is noisy, hard to read and does needless work on every flash cycle. The wanted outcome is the same behaviour, written with plain boolean values.

In the flash loop, each pass shows `__main_labelf`, refreshes `__main_previewpanel`, calls `DoEvents`, sleeps for 600 ms, then hides the label and sleeps for 300 ms. After the loop, a count of "0" leaves the label showing. Every one of those `Visible` assignments currently calls `System.Boolean.Parse("true".ToLower(cul))` or the "false" form. The result is always the same constant, so the parse only makes the code harder to read. I'll replace each of them with a literal `true` or `false`.

I'm deliberately leaving the `Double.Parse("600", cul)` and `"300"` sleeps, the loop bounds and `LCompareEqual` alone. Some of those handle real input, such as `var__main_i` being empty, and changing them goes beyond this cleanup. The same pattern appears for `labelv`, `labelw`, `labelc`, `labelr`, the menu `Enabled` flags and the cursor choice in the other preview handlers, so they should change together. The only thing a test needs to pin down is that the label's visibility sequence stays the same: shown, hidden once per pass, and left shown when the count is "0".